The shared menu column list that other data-access classes put in front of their own columns when joining the menu table is being renamed to match the other TableColumns lists. The HR data-access class still refers to the old name, so it will stop compiling once the rename lands. It also carries a using directive for the Common namespace that it probably no longer needs. HR reads (single record, previous and next, plain list, paged list) should keep returning exactly the same joined columns in the same order, under the new naming.

Every read in this HR class goes through ModuleMenu.SqlLeftJoin(TableName). The select list is built the same way each time: ModuleMenu.TableJson first, then this table's own TableColumns. Entity, EntityPrev, EntityNext, List and ListPager all concatenate those two strings. ListPager also passes the bare TableName and TableKey, which the pager needs. Once ModuleMenu renames TableJson to TableColumnsJson, each of these five call sites points at a member that no longer exists.

The fix is to swap ModuleMenu.TableJson for ModuleMenu.TableColumnsJson in each of them and change nothing else. The concatenation stays as it is, with menu columns first and then TableColumns, and so do the arguments passed to DBAccess. That keeps the generated SQL identical. I could keep an alias under the old name in ModuleMenu so callers would not need touching. But the reason for the rename is consistent naming beside TableColumnsAdd, TableColumnsUpdate, TableColumnsInfo and TableColumnsList. An alias would keep the inconsistency alive, and other classes are moving to the new name at the same time. The message class is one of them, and ModuleProduct moves to ModuleBrand.TableColumnsJson. The message class's ListPager is also being brought into line so it passes TableName and TableKey the way this file already does. HR already passes them correctly, so its paging needs only the rename.

I am also dropping the using for peldarel.start.Common. The Model-prefixed type references are being cleaned up elsewhere, and I think nothing in this file resolves through Common. I still need to build to confirm that, because if some helper here does come from there, removing the directive breaks the build. The row-count method under "返回统计行数" probably builds its source through the menu join too. I need to check it and any other member of this class for leftover uses of TableJson. The same goes for any other DAL class, outside the ones I know about, that reads ModuleMenu.TableJson or ModuleBrand.TableJson.

What matters is that the project compiles once the rename is in place, with no remaining reference to the old member. Behaviour should not move at all. A test should call Entity, EntityPrev and EntityNext for a known HR id, plus List and ListPager with a simple where clause. It should check that the menu-derived fields and the HR fields are both filled on the returned ModelModuleHr, in the same way as before. For ListPager it should also check that the page size and total count still come out right with the joined source.